When exporting dictionary words to an Excel file, the ExcelHelper instance is never released. The Excel process and file handle can be left behind, especially after an error. Separately, one earlier export path swallows its exception and hides the failure from callers. Excel should always be cleaned up, and that failure should be visible.

The export method creates an ExcelHelper inside its try block and declares the variable there, so the catch cannot reach it. The catch is empty. If anything throws after Excel is opened, such as loading the existing file, counting rows or writing words, the instance is dropped without Dispose. That probably leaves an Excel process running and the file locked. I am moving the declaration above the try and adding a finally that disposes excel when it is not null. A finally covers both the success path and the exception path. Disposing inside the try would miss the exception path. The null check covers a failure that happens before the helper is constructed.

The earlier method at the other hunk catches the exception, stores the message in em, sets rtn to false and drops the error. I am rethrowing so that callers see what actually failed. Its own finally still runs. I still need to check whether its callers expect a bool return rather than an exception. A test should confirm that Excel is released after both a successful export and a forced failure, and that the rethrown exception reaches the caller.